The Postfix on ConsoleScript that finds the "spawn" command and reaches its argument autofill dictionary is hard to read. Its locals have cryptic names like ncmd and af, and it has a needless cast. It should read clearly while behaving exactly as it does today.

Right now the Postfix uses reflection to look up SearchExact on ConsoleScript. It invokes it with "spawn", passing the instance only when the method isn't static. It then reads the argAutofill field from the returned command as an IDictionary and bails out if key 0 is missing. The logic is fine, but ncmd names a MethodInfo, not a command, and af says nothing about what it holds. That makes the comment about the method being found by reflection harder to match to the code.

I'll rename ncmd to search and af to autofill. I'll also drop the explicit (object) cast in the ternary: null and a ConsoleScript already give a ConsoleScript expression, which converts to object for Invoke. I'm keeping the null checks, the early returns and the try block untouched. This is a readability change only, so nothing else needs editing. A test, if any, should still confirm that the spawn autofill list under key 0 gets the new names.